In the studio's data wizard, the table, view and script pages don't work as a registration tool. The Schema, Name and Id columns don't reliably show a row's values. Tables already saved as program models still show the default id instead of their stored one. A row's Save button doesn't post what the save route needs to register the table for the current program. I want each row to show its schema, name and model id, and Save to register that row's table. A reload should then show the new model id, so users can see which tables are already modelled.

The wizard builds a list of BaseModel objects for the program's tables and fills each one's ModelId from the program's stored models. The lookup key is model.ModelSchema + "." + model.ModelName. The comment already admits the catch: a model matches only when its stored ModelName holds the schema prefix, so a bare stored name never hits. Every table keeps its default id, whether or not it is registered. The fix is to look up by model.ModelName alone, which is the form the stored keys take. The null check and int.TryParse guard stay as they are. A missing entry or a non-numeric stored id still leaves ModelId alone instead of failing the page.

The grid columns are a second problem. On all three pages they are added under the names "Schema", "Name", and "Id" or "Exist". The rows are BaseModel objects whose fields are ModelSchema, ModelName and ModelId. Each column probably binds to the row field of the same name, so the current names give empty cells. I'll rename the columns to ModelSchema, ModelName and ModelId on the table, view and script pages. That way the displayed values come straight from the model fields, and the code stays free of any mapping layer or anonymous row shape. I'm choosing the rename over adding properties with the old names to the model, because the model names are what the rest of the studio uses.

The Save links depend on the same names. The Action strings use [Name] and [Schema] placeholders, which are filled per row from the grid data. Once the columns are renamed, those placeholders must become [ModelName] and [ModelSchema]. The query string should also carry what the save route needs to register a model: ModelName, ModelSchema and the ProgramId taken from User.Program(RunOption).ProgramId. The view link keeps its TableType=2 marker. I still need to check the handler behind /admin/studio/datamodel/wizard/Save/ and confirm it reads ProgramId, ModelName and ModelSchema under exactly these names, since TableName and Schema are going away.

The script page goes to a different route, Scirpt, with a ScirptName parameter. Its comment insists the spelling must match the receiving side, so I keep the route and the ScirptName and Schema parameter names unchanged. Only the placeholders move to [ModelName] and [ModelSchema]. Two questions remain for the view and script pages: whether their rows get a ModelId filled, and whether the value printed there is meaningful. The ModelId lookup loop I'm fixing is the one for tables.

Two things outside this file have to hold for the pages to render and save correctly. The component renderer has to draw Sequence columns as labels of their fields, or the cells won't show up as readable values. The application program's DatabaseSetting also has to describe its tables under the dbo schema with no prefix, so the listed schema and name line up with what gets stored. If the prefix or schema differ, the stored ModelName would not match the bare name the lookup now uses.

A test should pin down the whole round trip. It should post the table page and find a row whose ModelSchema label reads dbo, whose ModelName label reads Objects and whose ModelId label holds a number. From that row it should take the Save action and post it, expecting the "AddModelSuccessfully" response. Next it should read ProgramModelId from ProgramModels for dbo.Objects where Deleted=0. Finally it should reload the page and assert that the same row's ModelId label now shows that id. This proves that the columns bind, that the save link carries the right parameters, and that the name-keyed lookup finds the stored model.